The de Boor-style evaluation in AtTime has needless temporaries. It copies t into a separate float just to truncate it, and it declares the alpha value apart from where it is assigned. I want this tidied for readability, with every evaluated value staying exactly the same.

AtTime currently copies the float t into a local _i and then casts that to int to get the knot interval i. Inside the inner loop it declares new_t as a double with no value and assigns the alpha expression a few lines later. Both are leftover scaffolding. The extra float adds nothing, because casting t directly truncates the same way. Declaring new_t at its assignment keeps it scoped to the iteration, matching how temp is already written right below it.

I considered renaming new_t or pulling the alpha and temp computations into a helper. That would touch more than this cleanup needs, so I keep the names and the formulas, including the d-j+1 denominators that rely on unit knot spacing. Behaviour should not change. A quick check that AtTime still returns identical values for a few t and d, especially near the padded ends, is enough to confirm it.